The weapon attack movement code casts `Game.elapsedTime` to float everywhere it is used, and wraps the jump-attack offset in another float cast. The timing value is probably already a float, so these casts only add noise. The code should read cleanly without changing how far or how fast weapons move.

Each frame this weapon adds `attackDistance` × 0.14f × elapsed time to `distanceAttacked`. It sets `weaponMovementValue` to the same step on both X and Y. During a jump attack, when the player faces neither `Direction.Up` nor `Direction.Down`, it also lowers `weaponOffset.Y` by 2.24f × elapsed time. Every one of these terms casts `Game.elapsedTime` to float. The jump-offset line also wraps the whole result in a float cast, which does nothing if both operands are already float.

My plan is to drop the casts and use `Game.elapsedTime` directly. I will do the same in the sibling weapon that uses 1.18f, and in the offset that uses 16.0f × (current − last), so the weapons stay consistent. Before that I need to confirm the declared type of `Game.elapsedTime`, and of `current` and `last`. If any of them is double, assigning the result to a float component will not compile. The arithmetic should stay identical as long as the values are float, so per-frame steps and `distanceAttacked` totals should not change. A test should pin the step and accumulated distance for a fixed elapsed time. It should also pin the jump-attack `weaponOffset.Y` change for sideways facing and its absence for up and down.